The rewarded-video payouts on this screen are hard-coded numbers: 50 coins for the main menu gift, and 3 shuffles for the game-over prompt, the win dialog and the reshuffle button. The same kinds of values appear as literals elsewhere too. Tuning the economy means hunting them down one by one and risks leaving them out of step. These reward amounts should come from the app's central currency settings instead.

Right now the reward switch on this screen handles the Mode value after a video finishes. ModeMainMenuGift declares a local const NUM_COINS_TO_GIVE of 50 and passes it to DelayedPrize.CreateAndRegisterAwardCoins. The game-over prompt passes a literal 3 to CreateAndRegisterAwardShufflesWithGameOverTrigger. The win dialog and reshuffle-button modes share a branch that passes 3 to CreateAndRegisterAwardShuffles. The same 3 appears twice, and nothing ties the two together except a comment. I'm moving these into AppConstants.Currency.Rewards, alongside the initial coin and shuffle balances and the video placement ids that are being centralised elsewhere. The coin gift reads VideoRewardMainMenuGiftCoins. Both shuffle paths read one value, VideoRewardGameoverShuffles, because the comment says they grant the same amount. One constant keeps them from drifting apart.

This change keeps behaviour the same only if the constants keep the values 50 and 3. I still need to check that when I define them. The ModePurchaseScreenCoins branch and any other modes are not touched here. A small test should run each of these modes and check that the registered prize amount equals the matching constant. It should also check that the two shuffle paths grant the same number.